When a player's progress is recovered, for example after reinstalling or on a new device, the map shows blockers as locked even when the player has already won stages beyond them. The player then looks stuck behind a barrier they have actually passed. A blocker should count as unlocked whenever the player's finished stages show they have gone past it, and not only when it was opened on this device.

Right now IsBlockerUnlocked only checks a local DB flag, "BlockerUnlocked" plus the index, for the value 1. That flag is written when the player opens the blocker on this install. Recovered progress restores LocalUser.Current.FinishedStageCount but probably not these local flags, so the check fails. I'll keep the flag and add a second condition: FinishedStageCount greater than CapsConfig.BlockLevelArray[blockerIndex]. I'm not rewriting the flag on recovery, because deriving the answer from progress covers every path that restores stage count. I still need to confirm what BlockLevelArray holds, a stage index or a count, so the strict comparison means "a stage behind the blocker was won". The boundary case of a count exactly equal to the entry must stay locked. I'll add a doc comment stating both meanings.

While I'm in this class, the m_stages field is only used during setup, so it becomes a local variable. A test should pin down three cases: flag unset and count equal to the threshold gives locked, count one above gives unlocked, and the flag set with low progress still gives unlocked.